The straight-line clearness check between two points skips terrain within the first 10 units of the start and can sample tiles past the end point, so nearby obstacles go unseen and far ones wrongly block. The passable-map file is also never closed after loading.

The check scales the direction to a 5-unit step in dirN. It then starts curPos at start + dirN and adds dirN again before each GetMapTile test, so the first sample lies 10 units out. The counter also starts at 1 rather than matching the step. With dirL of 12, i takes 1, 6 and 11, which gives samples at 10, 15 and 20, beyond the end point. I'll start curPos at start and run i from 5 in steps of 5 while i < dirL. That puts samples at every 5 units, strictly short of end. A segment of 5 units or less then samples nothing and counts as clear. Tests should pin an obstacle 5 units from start as blocking, an obstacle just past end as not blocking, and a very short segment as clear.

Separately, the StreamReader that loads PassableMap.txt is never disposed, so the file handle stays open. A using declaration closes it when the enclosing scope ends. That form needs C# 8, which I still need to confirm the project targets; a using block works otherwise. The reading loop stays as it is.